On the Branch DPR screen, the periodic automatic reload throws away work the user has not yet saved. If someone ticks a bill's confirm box and the refresh fires before they press Save, the edit is lost. What gets saved is then not what they entered. The reload should leave unsaved edits alone, so that saving still stores exactly what the user entered. Once the edits are saved, the reload should go back to its normal job of picking up newly arrived bills.

The form has a timer, timer1, whose tick reloads the DPR grid. It probably rebuilds the bound rows from the database each time without checking whether the user has pending changes. A ticked confirm flag or a chosen remark vanishes, or is replaced by the stored value. The save that follows then writes the wrong ConfirmFlag or Remark to RemarkDet.

One option is to stop the timer while the grid is being edited. That is fragile: the timer would have to be restarted on every path out of editing. I would rather have the tick check whether there are unsaved edits and skip the reload, or keep those edits, until a save succeeds. After the save, the reload should run as usual so that new bills appear. The exact way the form tracks dirty state still needs a look. Edge cases are a tick during an unfinished edit, and the first tick after saving, which must not be suppressed.

The test drives the tick directly. It reads the private timer1 field through reflection and invokes OnTick, so it does not depend on real timing. It ticks once after setting row 0's confirm cell to true and before saving. It then asserts that the save messages, the grid rows and the saved RemarkDet rows are unchanged: 91211 confirmed, 91212 not. Next it adds a new bill, 91213, ticks again and expects four rows: three bills plus the TOTAL row. This pins down that the reload resumes once nothing is pending.